The respawn sound that should play when a game scene is loaded can fail because the game manager asks for it before the sound effects object is ready. Loading a scene should reliably play that sound, including in the test scene setup.

Right now GameManager.Awake fetches the SoundEffects component and immediately calls PlayRespawnSound. In the scene builder, the SoundEffects object is created and its components are added straight away, while the manager object is activated near the end. So the sound effects wake before the manager, because of creation order. That ordering is fragile. SoundEffects probably sets up its audio source in its own Awake, so the call from the manager's Awake can happen before that setup. I move the PlayRespawnSound call into GameManager.Start, because Start runs only after every active object has woken.

In the scene builder, I keep the sounds object inactive while it is being built and activate it right after the manager. That way it wakes after the game manager, matching the order a real scene load may produce. Otherwise the test setup would hide the problem. I add comments in both places explaining this order. A test should check that loading the scene triggers the respawn sound exactly once, with SoundEffects' audio source already assigned at that point. It should also check that Awake in the manager no longer plays anything.